The record-import code uses vague local names such as `tmp`, `myConverter` and `userProjField`. It also leaves a `categoryField` lookup that is computed and never used. Readers have to work out what each variable holds, and the dead query runs once per record for nothing. Rename these to say what they are and drop the dead lookup, with no change in behavior.

Before the per-record loop, the converter built from `session` sits in a local called `tmp`. Right before `ConvertMappedDataRow` is called, the loop runs a LINQ query over `rule.MappedFields` to find the `Category` mapped field and stores it in `categoryField`, which is then never read. The query has no side effects and only costs an enumeration per record, so deleting it does not change what gets converted. The comment about conversion seeing the rewritten values still applies to the call that follows, so it stays. I rename `tmp` to `converter`; it is the only name of that kind in this scope, so there is no clash.

The same cleanup goes through the import code. `userProjField` becomes `locationField`, since it holds the Location field, and the two `myConverter` locals become `studentConverter` and `staffConverter`, so each branch says which records it is handling. These are rename-only edits. The existing import tests should pass unchanged. The main thing to confirm is that student and staff imports still land in the same groups and locations as before.